The NameFormat enum has accumulated many values whose names say little about what they produce, such as FigaroIdent, Template, PublicPascal, Azure and FQNofO. Callers can't tell which format gives a plain identifier, a qualified name or a JavaScript identifier. Move every call site onto a small set of descriptively named formats, so the intent is readable and the behaviour stays the same.

In TdDynamicSqlExecuteReplacer, three places ask for NameFormat.FigaroIdent. The first reads the target name from an ISqlName argument. The second reads the execute body's name and falls back to an empty string. The third checks ctx.RewrittenDynamicSqlTargets for that name. The format is only useful as a plain identifier string, and FigaroIdent doesn't say so. I'm changing all three to NameFormat.Identifier. Other call sites move the same way, for example TableQualifier to SimpleQualified, Template to JavaScriptIdentifier, and the odd combined flags to a single value. Some of those swaps probably change output, so each needs checking separately.

The producer and the lookup have to change together. If one side emits Identifier and the other still emits FigaroIdent, any difference in quoting or casing would silently break the Contains check on RewrittenDynamicSqlTargets. I need to confirm that Identifier formats names exactly as FigaroIdent did, especially quoted and mixed-case names. A test should rewrite a dynamic SQL target and then confirm a later EXECUTE of that same name is recognised, covering both a quoted name and an unnamed body.